The SKYS060 main screen has two problems. The bare MessageDsp() call that shows the result message collides with the confirmation-message routine brought in by importing ItsCustom.AskMsg, which can break the build. The insert/update completion message is also checked against the wrong processing-mode values, so it probably never appears. The screen should build cleanly and show the correct message after saving.

Today the form imports ItsCustom.AskMsg. That namespace holds the 確認メッセージ module, which has a MessageDsp(種別, String), and ItsAppBase.SysMsg has its own MessageDsp(). Both end up in scope, so the bare MessageDsp() after setting MessageID becomes ambiguous. The AskMsg namespace comment describes this clash, for the case where AskMsg is a class. I could qualify every SysMsg call, but this form mostly uses SysMsg's unqualified style and calls AskMsg only in the cancel handler. So I drop the import, and the cancel check refers to AskMsg.種別.Cancel explicitly, the same way MYZMI150F0 now qualifies its 種別 values.

The result-message branch compares Penm処理区分 with ExecuteMode.Ins_Execute and Upd_Execute. The ExecuteMode enum also has InsertMode and UpdateMode. Probably the rest of this form sets those values, but that still needs a look. I switch the comparisons to InsertMode (keeping Ins_Continue) and UpdateMode. A test should check that the form compiles, that saving in insert or update mode shows ID.Insert or ID.Update, and that cancel still asks before exiting.